Every place that opens an edit dialog (teams, sportsmen, a fight, the fight list) repeats the same four steps to wire up and show the dialog. This duplication is easy to get subtly wrong and clutters the activity view models. Dialog opening should happen in one shared place, with each caller keeping its current behaviour.

Right now the team edit method creates an EditTeamViewModel and then does the same four things as its sibling methods. It calls SetParentViewModel(this), casts to ISupportParameter to set Parameter to the original team, calls Initialize(), and shows it through GetService<IWindowService>("editTeamDialog"). The sportsman, fight and fights editors repeat this with only the view model, the parameter and the service name changing. I'm pulling that into a protected ShowDialog(viewModel, parameter, name) on the generic activity base view model, taking an EditDialogViewModel. Keeping it on the base avoids a separate helper class and keeps GetService reachable.

The team caller still needs the instance afterwards to check IsModified and call RaiseModified. So it keeps a local variable, unlike the sportsman caller, which can pass the view model inline. Once the DevExpress.Mvvm and GaldeDex.MVVM usings have no users in this file, they go. A test should confirm the parameter and dialog name still reach the service unchanged, and that the modified flag still propagates.